In the medication search, typing a second term after an earlier search leaves the earlier results on screen: the orderable list shows the old matches followed by the new ones. A search for "ASP" after "AMLO" should show only the aspirin items. Stale entries make it easy to pick the wrong medication, so each search must replace the list, not add to it.

When the search runs, the view model finds the position of the typed text through the index call and caps the end of the subset at thirty items past that position. It then fetches that slice with MedsRpcCalls.GetSubsetOfOrderable and adds what comes back to OrderableItems. Nothing empties the collection between searches, so a later search appends to whatever the earlier one left. The fix is to clear OrderableItems right after the subset is fetched and before the results are added. I am clearing before the count check, not inside it. That way a search that returns nothing also leaves an empty list instead of showing the previous matches, which is probably the right behaviour. Clearing right before filling, rather than building a new collection, keeps the same instance that the view is bound to.

The test needs two searches. The constructor searches "AMLO". Then the test sets "ASP" and runs the search again. The delay timer that normally fires DoSearch cannot run under Mono's dispatcher, so the test sets _searchText and calls DoSearch through reflection. The scripted server answers the second index call with position 20 and the second subset call with aspirin only. The test then checks that OrderableItems contains exactly "ASPIRIN 81MG TAB", with no amlodipine left over.